After a read or send to the FTDI device fails, the link is marked down, but the device handle stays open. Reconnecting then cannot open the device again, so capture stays dead until the program restarts. A failed read or send should leave the device free to be reopened.

Right now, when a read fails, or the upper computer fails to send a command, the code sets linkDevice to false. It calls device.Close() only when ftResult equals FT_DEVICE_NOT_OPENED. That condition is inverted. It closes only a device that the driver already reports as not opened. A device that failed with a real error, such as FT_IO_ERROR, stays open, so ftd2 cannot open it again when the user restarts capture. The fix is to flip both checks to "not equal". That way every failed read or send closes the handle, except when the driver says nothing is open.

I also update the comment above the read branch to match. The send branch has the same inverted test, so it gets the same fix.

A test should cover two cases. A failed read should lead to a successful reconnect on start. A failed send should leave the device closed, so a later Close returns FT_DEVICE_NOT_OPENED.